The definition records for character events, monsters and NPCs lack fields the client needs. Character events carry no attribute bits, such as VIP-only or countdown. Monster and NPC definitions give no model id, so the client cannot tell which ModelList entry to load for them.

SCharacterEvent holds only Id and Type today. SMonsterDEF ends at HurtSoundId, and SNpcDEF ends at FuncListId. These are sequential structs packed at 1, so their layout has to match the table data byte for byte. Each new field goes at the end of its struct, in the same position the data puts it. A uint Attrib on SCharacterEvent holds the ECHARACTEREVENT_ATTRIB bits, VIP_ITEM and ITEM_COUNTDOWN. Each of the two DEF structs gets a uint ModelId that points into ModelList. Putting a field in the middle, or using a different width, would silently shift every field read after it.

Probably the table loaders and any code that reads these records by size need a look, because every record gets four bytes longer. A test should check that Marshal.SizeOf grows by 4 for each struct. It should also read one sample record and check that Attrib and ModelId come out with the expected values while the existing fields stay unchanged.